Two story tests check the same end state after the intro cutscenes: one where a skip input is held, and one where the cutscenes play out. Each spells out its own unit assertions, and they have already drifted apart. Only the played-through test checks that Megatron spent exactly one AP on his shot at Bumblebee. The skip path should be held to the same standard. Both tests should assert one identical description of the finished scene, so a skip that leaves the board different from a full playthrough gets caught.

Today HoldingASkipInputSkipsThePlayingCutscene waits for "step: WaitForMove (WaitForMovementStep)". It then asserts three things: Bumblebee at cell (1,0,3) with HP 4/6, Windblade at (4,0,2), and no Grimlock. The second test lets the cutscenes run and waits 60 more. It asserts the same three lines plus Megatron1 at (2,0,4) with HP 6/6 and AP 1/2, under a comment saying he spent one AP on the shot, once. So the skip path never checks Megatron's AP. A skip that replays or drops his shot, or leaves his action points untouched, would pass there.

I'll move the four shared assertions into one private static helper in the test class that takes the screen string. Both tests will call it. The comment about the single shot becomes the helper's summary. I prefer this to pasting the Megatron line into the skip test: it would stay duplicated and drift again, and a shared helper makes "same end state" a stated rule. Each test keeps its own checks around the call. The skip test still checks that no "[panel] Speaker" and no "[Credits]" remain. The played test still checks the HUD-only menu stack and the "Moving" text. Both still end by asserting that game.Errors() is empty. The MenuTests slot-reload helper follows the same dedup approach.

The real risk is the skip path itself. If skipping jumps past Megatron's shot, or applies it twice, the skip test fails on the AP 1/2 check. That would be a real bug to fix in the cutscene skipping, not in the test. The helper pins positions, HP, Grimlock's absence and Megatron's AP. Together these say the skipped and played intros reach the same scene.